When a printed PFR or НДФЛ form asks how many pages or rows belong to a certificate named in its key, such as "6НДФЛ1(3)", the count always comes from the wrong certificate. The number in brackets is ignored, so every such key reads certificate 0. Dimensioned 2-НДФЛ keys like "2НДФЛ13(5)" also have to count within their dimension, as value lookups already do. Page counts should follow the certificate named in the key. Otherwise multi-certificate documents print with wrong page counts and the wrong data sizing.

In each branch that handles a key differing from fKeyPFR1, the code splits the key at "(", then splits the first piece at ")" and parses what is left as the certificate number. For "6НДФЛ1(3)", the first piece is "6НДФЛ1". It contains no ")", so int.TryParse gets "6НДФЛ1", fails, and leaves the number at 0. fHandleСправки is therefore always 0, and the wrapper is pointed at the first certificate whatever the key says. The bracketed number sits in the last piece of the "(" split, as "3)". That piece is the one to split at ")".

I'll take the last piece with array[array.GetUpperBound(0)] in every branch that repeats this parsing. For a key with no "(", the split yields one element, so the last piece is the first piece and behaviour is unchanged. A key with more than one "(" now reads its final bracketed group. That looks like the intended meaning. If parsing still fails, TryParse leaves 0, which is the old fallback. I don't want a regex or a shared helper here, because the surrounding code repeats the same split idiom in every branch. Keeping the idiom makes the fix small and easy to compare across branches.

The first branch also handles 2-НДФЛ keys. As the comment there notes, GetVisualValueByKey treats "2НДФЛ13(5)" as the fifth certificate within dimension 3, so it adds the certificate counts of the lower dimensions first. For the count and the value to land on the same certificate, and so share the one cache, I'll repeat that here. When source[1] starts with "2НДФЛ1" and its seventh character is not "(", I read that character as the dimension. Then I add fКоличествоСправокСПризнаком[iTemp] for every iTemp from 1 up to, but not including, the dimension. A plain "2НДФЛ1(5)" has "(" in position 7 and gets no offset. If the seventh character isn't a digit, TryParse gives 0, the loop doesn't run, and the offset is zero. I should check that GetVisualValueByKey indexes fКоличествоСправокСПризнаком from 1 in the same way. The subdocument must still be chosen through fPFRDocWrapper_SetSubdoc before Generate, and the adjusted handle has to be what gets passed there.

The other branches only get the parsing fix. Whether any of them also need a dimension offset probably depends on their form layouts, and I'd need to look at their value lookups before adding one.

A test should prove that the certificate named in the key is the one that gets counted. I'll build a fake PFR part that answers with transparent proxies. In it, SetSubdoc records the certificate number, and GetCount returns that number, so certificate n has n one-page blocks. Then B2PrnProviderPFR with Provider6 set should report 3 for GetDynamicCount("PFR:6НДФЛ1(3):Page", EnDynamicCount.dcTable). Under the old parsing, the fake would be asked about certificate 0 and the result would differ.